Tests each insert their own reference rows (states, category codes, currencies) before using them, and that ad hoc seeding repeats across tests and can disagree with what the program caches. The schema setup should provide the standard reference data, so tests only add rows the schema lacks, such as the euro in the exchange-rate test.

Today the exchange-rate test loops over two anonymous currency rows, USD 840 and EUR 978, and inserts each into "Currency" with a NOT EXISTS guard before saving a dollar rate and a euro rate to 818. The rest of the suite is moving reference data into the schema seeding. The Database static constructor stops inserting a state and category codes, and tests look up seeded states of country 818 by name instead. In the same step the schema probably seeds the US dollar alongside the Egyptian pound, so inserting 840 here would only duplicate seeded data. I still need to confirm that 840 is in the seed.

I'll drop the loop and keep a single guarded insert for EUR 978, which the seed probably doesn't include. With one fixed row, literals read more simply than parameters. The NOT EXISTS guard stays so reruns against the same database don't fail on the key. The test should still show that both saves succeed, which relies on 840, 978 and 818 all existing as currencies, and that a rate of nothing is refused.